Two problems show up when deleting items from an order and when the card reader is polling. First, deleting several items reports failure to the caller even when every step succeeds. Also, if one of the ids no longer matches an existing tran flow, the whole batch fails instead of carrying on with the others. Second, the automatic IC-card polling stops for good on any passing error, such as a failed order-total lookup, so card payment quietly stops until someone restarts it. Deletions should report success when they succeed, and polling should survive transient errors.

In the delete handler, each id in `ids` is loaded through `GetPosTranFlowHDById`. The grouped `_multipleTranflowNos` path already guards against a null `flowHD`. The single-flow path does not: it goes straight to `flowHD.PluNo` and `flowHD.SaleQty` when it calls `ModifySingleQty`, so an id whose record is already gone probably throws and aborts the rest of the loop. Separately, `result.IsSucceed` is never set to true on the normal path. Only `result.Entity` is assigned, from the last `DeletePosTranFlowHDById`. The existing comment even admits that IsSucceed stays false. A caller that checks IsSucceed therefore always sees failure.

My fix is to skip a missing `flowHD` with `continue` right after it is fetched, before the rest of the per-item work. Then one stale id doesn't sink the batch, and the later inner null check becomes redundant but harmless. At the end, just before serializing, I set `result.IsSucceed = true` after the download task flag is set. The catch blocks, such as the `CommunicateException` branch, still build their own failure results. I'll update the two comments too. The one about IsSucceed is no longer true. The grouped-stock comment says stock is "reduced", but deleting a sale line gives quantity back, so "restored" describes it better. I'm not changing `Entity` semantics: it still reflects only the last deletion. If every id is skipped, `Entity` stays at its default while IsSucceed is true. That's worth keeping in mind, but I'm not changing it here.

In `AutoICCard`, a bare `catch (Exception)` breaks out of the loop. That catches the `ThreadAbortException` raised by `CloseAutoICCardPay`, which is intended, but it also catches any ordinary failure in `GetOrderTotal` or `ICCardPay`. I'll split the handlers. `ThreadAbortException` still breaks, so closing keeps working. Any other exception sleeps 3000 ms and keeps polling, so it doesn't spin in a tight loop. Since the runtime re-raises the abort at the end of its catch block, breaking there matches what the runtime does anyway.

Tests should pin down four things. A batch that contains a nonexistent id still deletes the others. A fully successful delete returns IsSucceed true. The connection-failure path still returns IsSucceed false with error 404. And for polling, a thrown exception from the total or pay step does not stop it, while aborting the thread does.